When a series entry is loaded, the fill-in suggestions in its combo boxes land in the wrong places. The series title, original series title, episode title and original episode title boxes should each offer values from their own column. Today the episode boxes show series titles, and the adult-film title boxes get episode titles.

This block pairs SQLParancs with WordBox by index. Column i, in the order sorozat_cime, sorozat_eredeti_cime, resz_cime, resz_eredeti_cime, fills combo box i. The WordBox array currently lists cmbBxSoriReszCime, cmbBxSoriReszEredetiCime, cmbBxXXXCime and cmbBxXXXEredetiCime. So the series-title columns go into the episode boxes, and the episode columns spill into the adult-film title boxes. The series tab's own cmbBxSoriCime and cmbBxSoriEredetiCime never get filled. It looks like a copy-paste of the XXX block that was shifted by two.

The fix is to list the four series boxes in column order: cmbBxSoriCime, cmbBxSoriEredetiCime, cmbBxSoriReszCime, cmbBxSoriReszEredetiCime. Both arrays stay the same length, so the loop bound is unchanged. The field declarations are moving into other partial files, so I need to check that these four names still resolve there. A test should load the series suggestions and check that each box holds values only from its matching column. It should also check that the XXX title boxes are left untouched.